Code ported from "029" refers to file open modes and target platforms by names that our FileSystem enums don't define, such as TEXT_READ, OpenForAppend, FM_APPEND and WIN_OS. That code doesn't compile against the library. Those names should be accepted and mean the same modes and platform as the existing members, so callers don't have to rewrite them.

The FileSystem class has an open-mode enum with ForReading, ForWriting and ForAppending set to 0, 1 and 2. It also has a platform enum with WindowsDesktop, Android and iOS. Code written against 029 uses many other spellings for the same ideas. I could add a translation layer or a string-based lookup. It is simpler to add enum members that are defined as equal to the existing ones, such as TEXT_READ = ForReading and WIN_OS = WindowsDesktop. They then share the same numeric value, compare equal, and pass through every existing Select Case or switch without any change. PadExtract gets the same treatment for its zero-padding names.

One edge case: because the new names share values with existing members, calling ToString or Enum.GetName on a value may return an alias rather than the canonical name. I should probably check whether anything round-trips these enums through their names, for example in logging or config parsing. A test should show that every alias equals its intended member, in particular that Create maps to writing and OpenExisting maps to reading. It should also show that the numeric values of the existing members stay the same.